File times whose high or low 32-bit half happens to be zero are not converted to a date. They are treated as "no time set," so legitimate timestamps are silently dropped. Only a fully zero file time should count as empty. Any other value should convert normally.

TryConvertFileTime reads the two 32-bit halves of the _FILETIME. It currently converts only when both the high half at offset 4 and the low half are nonzero. The comment says this too: any value with one half zero returns false and leaves Value untouched. That is wrong. A zero low half is an ordinary bit pattern that any real timestamp can have. The only sentinel meaning "unset" is the all-zero FILETIME. So the test must be "either half nonzero," not "both halves nonzero," and I switch the && to ||. I also update the comment to match. Testing the two ints is simpler than building a 64-bit value, and it keeps the existing shape of the code.

Edge cases a test should pin down: an all-zero FILETIME still returns false and leaves Value alone. A value with zero high and nonzero low converts. A value with nonzero high and zero low converts. Callers that relied on the old false result for those partial values probably need a look, since they will now receive a DateTime.